The configuration reader in the IntegracaoERP.Conexao namespace no longer builds: where it fills in a partner's database connection details (BDBANCO, BDHOST, BDPORTA, BDSCHEMA, BDSENHA, BDUSUARIO), it still refers to the connection-details type through the Conexao namespace, but that type now lives in the clsIntegracaoERP namespace. Both places that read these settings must compile against the relocated type and behave exactly as before. Each integration's bank host, port, schema, database, user and password must still be loaded from the stored key/value rows, so saved integrations keep connecting.

Today this file reads key/value configuration rows into a list of integration entries, `oResult`, switching on the key name. For the six BD* keys, it first checks whether `oResult[iRowIndex].oDadosBancoIntegracoes` is null. If it is, it creates one with `new Conexao.DadosBancoIntegracoes()` and then sets the matching field: `sBanco`, `sHost`, `sPorta`, `sSchema`, `sSenha` or `sUsuario`. The same switch appears twice in the file, once near the middle and once further down, with identical BD* handling in each.

The problem is the qualifier. The connection-details type has moved into the clsIntegracaoERP namespace, so `Conexao.DadosBancoIntegracoes` no longer names anything, and all twelve constructions fail to compile. Another file that uses these classes is picking up a `using clsIntegracaoERP;` at the same time, which fits the type now living there.

I could write the full name `clsIntegracaoERP.DadosBancoIntegracoes` at each site. But that repeats a long prefix twelve times in lines that are already wide. I would rather add `using clsIntegracaoERP;` at the top of the file and use the bare name `DadosBancoIntegracoes`, matching how the other file brings the namespace in. Recreating the type under Conexao just to keep the old spelling would leave two classes with the same purpose, and the `oDadosBancoIntegracoes` property could only hold one of them.

There is one name-lookup trap. This code sits inside `namespace IntegracaoERP.Conexao`, and C# checks types declared in the enclosing namespaces before it looks at using directives. If a `DadosBancoIntegracoes` still exists anywhere in IntegracaoERP.Conexao or IntegracaoERP, the bare name binds to that one, not to the clsIntegracaoERP type. The build might then pass or fail depending on what the property expects. I still need to confirm that no leftover declaration remains in those namespaces. I also need to check that the declared type of `oDadosBancoIntegracoes` on the entry class points at the clsIntegracaoERP version. Otherwise the assignment fails to convert.

The runtime behaviour should not change. The null check still creates the details object only once per row entry, so later BD* keys fill fields on the same instance rather than replacing it. The values are still assigned as raw strings; `sPorta` in particular is not parsed here. Nearby keys such as TimeOutProdutos and TIMEOUTVENDAS are left alone. Both switch copies need the identical edit. If only one is fixed, the file still won't compile, and if they drift apart later they would load the same settings differently. Beyond this file, any other code that names `Conexao.DadosBancoIntegracoes` needs the same treatment; I should search the solution for that qualifier.

For a test, I would feed each of the two loading paths a set of rows containing all six BD* keys in mixed order. The test should check three things. First, `oDadosBancoIntegracoes` is non-null. Second, each field holds exactly the value given. Third, the object reference stays the same after the first BD* key, proving the lazy creation happens once. A second case with no BD* keys should confirm that `oDadosBancoIntegracoes` stays null.